Some scheduler enums are missing members that other code refers to. One date-field enum has no system date option. The None/Prompt/Force completion enum lacks the more descriptive names callers expect. Batch recurrence has no named "no recurrence" value. Callers need these names to work without changing any stored numbers.

The date-field enum (ExpectedReleaseToManufacturingDate = 7, ShippingMethod = 8, InvoicedDate = 9) has no member for the system date, so I add SystemDate = 10 as the next value. The None/Prompt/Force enum is probably stored or compared by number. Renaming its members would break existing references. So I add PromptForNone, PromptUser and CompleteChildAssemblies as aliases equal to the existing members. ScheduledBatchRecurrenceType starts at Date = 1, which leaves its default value of 0 unnamed. Naming that value None = 0 gives a clear "no recurrence" state without moving any other value.

One catch with the aliases: ToString and the names shown in a grid may return either name for the same value. Also, a switch cannot list both an alias and its original as separate case labels. Any code that formats these values or switches on them probably needs a look. Tests should check that the existing numbers are unchanged, that each alias equals its original, and that the default recurrence value is None.